The temple's fortune wheel sits behind a padlock that should open only once, when the first-run tutorial ends. The test host has to support this. Lock state must not leak from one test to the next. A run that is past the first run should start with the padlock already seen, so older tests still find the wheel open and tappable.

The host's reset already clears static state between tests: StageManager's cached latest stage, SQLite's query queue and the tutorial prefab's modules. UILock keeps its own static `_lockMap`, and nothing resets it, so a lock status cached by one test would carry into the next. I null it in the same reset block with reflection, the same way the other fields are handled. That probably makes UILock reload from prefs or start empty.

When the wheel gets its padlock, tests that start past the first run would see a lock in an unknown state and could hit its unlock animation and input blocker. So when firstRun is false, I seed `_lockMap` with "lock_fortune_wheel" set to true and call UILock.SaveStatus before SecurePrefs.Save and Launch. The test's Displayed status suggests that true means the lock has already been seen. I do this instead of writing pref keys by hand, because the key format belongs to UILock. The first-run path stays untouched, so the new temple test can check that the padlock is locked, opens with input blocked, and stays open after a fresh relaunch.